In the menu's OK/Cancel dialog, pressing Cancel only hides the dialog. The action the opener queued is still waiting. A later OK from a different opener can therefore also run that stale action, such as a skin, vehicle or upgrade purchase or a reset. Cancel should discard the pending action, so that OK only does what its own opener asked for.

Today the Cancel handler sets the button sound volume, fades the OkCancelComponents to zero with AlphaZero, and starts the KillScreen coroutine. It never touches OKPurchase. Whoever opens the dialog probably registers an action on OKPurchase in one of selectSkin, selectVehicle, selectUpgrade, resetINI or resetBank. After a cancel those fields keep their values. If the next opener sets a different field, OK probably acts on both the new action and the leftover one, for example a purchase plus a reset.

The fix is to find the OKPurchase instance with FindObjectOfType and null all five fields before KillScreen runs. I could instead clear them inside OKPurchase after it runs, but that does not help the cancel path. I still need to check whether OKPurchase already clears them itself on OK. A test should open the dialog with one action, cancel it, open it again with another action, press OK, and assert that only the second action takes effect.